Rallying on a GvE camp boss does not work the way a player rally does. When a player rallies a boss from its detail dialog, they need to pick how long the rally waits, just as for a normal rally. The server must then receive the boss index, the chosen wait time, the camp location and the troops sent. Without this, GvE boss rallies cannot be started properly.

Today the march allocation dialog treats only MarchType.startRally as a timed rally. Only that case shows the time popup and resets setTimeIndex to 0 on refresh. Only that case sends setTimeSecond[setTimeIndex] through StartRally. A startGveRally march probably falls through to the default StartMarch path. That path takes no wait time, and the dialog data has no way to carry which boss was chosen. My plan is to add a bossIndex field to the dialog data, copied from the parameter alongside rallyId. startGveRally then joins startRally in the time popup setup and the refresh reset. Its send goes to a separate StartGvERally call that also takes bossIndex. Reusing the existing rally branch keeps the time choice identical and avoids a second popup path. The open question is whether the parameter type already exposes bossIndex and whether StartGvERally exists in the march system; both still need checking.

The test works from the map. It taps attack on the camp at (122, 242), opens the GveBossDetailDialog for "Orc Chief", taps rally, picks time3 and confirms, then marches. It captures the "Rally:startGveRally" message and checks four things: boss_index is 0, rally_time is 1800, x is 122, and the troop counts add up to 60. This pins down that the selected time index reaches the server and is not the reset default.